When the query service writes generated content to a file and the write fails, the StreamWriter is never closed. The file stays locked and the handle leaks until garbage collection. The file should be released whether or not the write succeeds, so later writes and cleanup don't fail.

Right now the code builds `location` from the path plus `fileName`, creates a `StreamWriter` on it, calls `WriteLine` with `strContent.ToString()`, and then calls `Close`. If `WriteLine` throws, for example on a disk or IO error, `Close` is never reached. The handle stays open and the file stays locked until the finalizer runs. The existing comment even admits that the flush only happens when `WriteLine` has not thrown first.

I'm wrapping the writer in a `using` block so that `Dispose` runs on every exit path. I could have used a try/finally with an explicit `Close`, but `using` does the same job with less ceremony. I'm keeping the inner `Close` call, since closing twice is harmless, and I'm updating the comment to match. The default encoding and the `location` path stay the same. A test should force `WriteLine` to fail and then check that the file can be opened again right away.